The private accessor wrappers for CommandResults and the other shadowed types take their constructor and AttachShadow arguments under the single-letter name "a". That name tells a test author nothing about what to pass. I want descriptive parameter names so the wrappers read clearly and tooling can show useful hints.

CommandResults_Accessor has a constructor that takes a PrivateObject named "a" and passes it to the base. Its static AttachShadow(object a) wraps the given instance in a new PrivateObject built with m_privateType. The summary above AttachShadow already says the object must actually be a CommandResults, and the parameter name gives no hint of this. I'll rename the constructor argument to privateObject and the AttachShadow argument to target, since that is what each one is. Nothing changes in behaviour: the base call and the PrivateObject construction stay the same. Positional callers are unaffected, but any caller passing these by name, such as `a:`, would probably break, so that still needs a check.

The same rename applies to every sibling accessor, including nested ones like PasswordGenerator's PasswordSet, so the naming stays consistent. Where an accessor carries `<param name="a">` docs or SuppressMessage attributes with MessageId = "a", as ISession_Impl does, those need updating as well. Otherwise they would point at a parameter that no longer exists. Existing tests that use AttachShadow should keep passing unchanged, which is enough to confirm nothing else moved.